When a document is uploaded to the Garritec document service, its file name is supposed to gain a unique suffix before the ".pdf" extension. Names whose extension is in other case, such as "Invoice.PDF" or "scan.Pdf", are passed through unchanged. They should get the same suffix as lowercase names, so that uploads do not collide or fall back to the original name.

Today GetUniqueFileName returns null or whitespace names as they are. For any other name it builds a suffix from DateTime.Now.Ticks minus _offsetTicks, formatted as hex. It then calls string.Replace to swap BifExtension for a space, that suffix and BifExtension. That Replace matches by ordinal, so only the exact ".pdf" spelling is rewritten. Scanners and users often produce ".PDF", and those names come back untouched. I'll switch to Regex.Replace with RegexOptions.IgnoreCase, and I'll escape BifExtension so its dot matches only a literal dot. The replacement still uses BifExtension, so a ".PDF" name comes out with a lowercase ".pdf" after the suffix. That seems fine, but it is a visible change. The behaviour stays that every occurrence gets the suffix, now in any case, and the summary comment needs updating to say so.

Tests should pin down several cases. An uppercase and a mixed-case extension each get the suffix. A name with no ".pdf" in any case comes back unchanged. A name such as "a.pdfx" still has its ".pdf" portion rewritten, as before.